When the add or delete operation's background work throws an exception, the completion step crashes instead of reporting failure. Any such failure should set the existing error flag, just as a nonzero board return does, so the app stays stable.

Today both addBackgroundWorker_RunWorkerCompleted and deleteBackgroundWorker_RunWorkerCompleted cast e.Result to int straight away and set ErrorOccured when it is nonzero. If the DoWork handler throws, the BackgroundWorker stores the exception in e.Error, and reading e.Result then rethrows it wrapped in an exception. So a failed board call never reaches ErrorOccured = true. Instead it surfaces as an exception inside the completion handler, probably unhandled on the UI thread.

The smallest fix is to test e.Error first and rely on short-circuit evaluation, so e.Result is only read when there is no error. I considered wrapping the cast in a try/catch, but that hides the real cause and is clumsier than the check the event args already support. I keep a single condition so both failure kinds set the same flag, and I apply it to both handlers because they share the pattern. A test should pin down three cases: a worker that throws leaves ErrorOccured true without raising, a nonzero result sets it true, and a zero result sets it false.